The viewer's processing loop passes `sPDF.FILE_ID` to `sReport.Process` and `sGenM.Process` through explicit `(int)` casts. These casts appear to do nothing and make the calls noisier. They also hide whether the ID's type really matches what those methods take. I want these call sites cleaned up like the rest of the project's redundant casts, with no change in behaviour.

Right now this loop casts `sPDF.FILE_ID` to `int` in three places: once for `sPDF.sReport.Process` and twice for `sPDF.sGenM.Process`. One of the `sGenM` calls is inside the nozzle-detection branch, and the other is after the restraint tables are assigned. The ID is also assigned straight to `sPDF.sGenM.FILE_ID` with no cast. That suggests the property probably already has the type these methods expect, so the casts are noise. The same tidy-up is happening elsewhere: dropping `(double)` on coordinate products, `(object)` before `SolidColorBrush`, and so on. I'll handle this file the same way and keep the call arguments otherwise unchanged.

The one real risk is a narrowing cast. If `FILE_ID` were wider than the parameter, or nullable, dropping `(int)` would either fail to compile or pick a different overload. I still need to check the declared type of `FILE_ID` and the signatures of both `Process` methods to confirm an exact match. A clean build is the main check. Beyond that, a run over an existing report should reproduce the same `IsProcessed` result and the same `IsNozzle` detection as before.